The form reports the print-format record as changed whenever the dataset has pending changes or a row has a proposed version, even when every value still equals the stored one. That can raise needless save prompts. It should report a change only when a row is new, deleted, or really differs from what is stored.

Today RecordIsChanged returns true if dsShared.HasChanges is set or if any PARSTAG row has a Proposed version. Both can happen without any real difference. The binding often marks a row Modified, or opens an edit, just by pushing back the same value, and this probably happens on navigation or focus changes. So the flag is too eager. I will not rely on RowState Modified or on HasChanges. Instead I walk the PARSTAG rows myself. An Added or Deleted row counts as a change. For the other rows that have an Original version, I compare each column's Original value with its current value using Object.Equals. That comparison also handles DBNull and boxed values.

When a row is still being edited, r(c) gives back the proposed value, so a value the binding has pushed in still counts, as the doc comment says. Other DataSet tables are no longer looked at; I should check that only PARSTAG matters here. A test should show that typing the same value back raises no prompt, and that a real edit, a new record, or a duplicate is still detected and saved.